Every message the print server raises from a background thread is written to the log file twice, and its on-screen timestamp is taken when the UI gets round to it rather than when it happened. Each message should be logged once with its real time. Also, the local data file should be checked before the print server starts.

Today ShowLog writes the message to JLogger.Current.Info first and then checks txtLog.InvokeRequired. On a non-UI thread it calls BeginInvoke with ShowLog itself, so the method runs a second time on the UI thread. That second run calls JLogger again, which is why the file gets a duplicate entry. The timestamp is also only built in that second run, so under load it can drift from the real event time. I considered guarding the logger call with InvokeRequired, but that still leaves the late timestamp. So I build the timestamped line once, before any marshaling, and post only txtLog.AppendText with that line. Calls that are already on the UI thread behave as before. A test should raise OnLog from a worker thread and confirm that exactly one logger entry appears and that the textbox shows the same timestamped line.

Separately, StartServer goes straight to constructing PrintServer. I want to call Client.BELROBEX.DBer.CheckFile() before that, so the local database file it probably guards is in place before any print request can touch it. I still need to look at what CheckFile does when the file is missing or locked. If it throws, server startup now fails at that point, and that failure should reach the user in a clear way.